When the game stats popup is opened again with fewer entries than the last time, rows from the earlier opening stay visible and show stale stats. Only rows for the current entries should be shown, so the popup always matches the data it was given.

The populate loop walks keyValues and keeps a running iIndex. It creates more rows when ItemsCollection is short, fills the row at iIndex and activates it with SetActive(true). Rows are reused between openings, but nothing ever turns a row off. So if an earlier opening had more entries, the rows past the current count keep their old content and stay active. The existing comment already notes this gap.

The smallest fix is to hide the leftovers after filling: loop from iIndex to ItemsCollection.Count and deactivate each row. This keeps the reuse pool intact, unlike destroying the extras, and the rows turn back on through the SetActive(true) already in the fill step when more entries come later. Empty keyValues should hide every row. I'll update the comment to match. A test should open the popup with N entries, then with fewer, and check that exactly that many rows are active.